The form keeps a timer object whose field name is the same as the config value nPeriodicReadTime. Because of this, the throttle check in the periodic read path is confusing to read. I'd like the timer's name to say it is a timeout tracker and not the configured interval, and behaviour should not change.

Right now the form declares a NetTools.TimeOutMiliSecClass field called nPeriodicReadTime. In the read handler it calls nPeriodicReadTime.IsTimeOut(opcBasic.opcClientConfig.nPeriodicReadTime) and then nPeriodicReadTime.Reset(). So one name refers to two things: a stateful timeout object and an integer millisecond setting. The "n" prefix also suggests a number, which the field is not. The existing comment already calls the config value the throttle interval, so the timer object is the one that should get a new name.

I'll rename the field to periodicReadTimeOut and update the IsTimeOut and Reset calls that use it. The config member stays as it is, because other code probably depends on it. This is only a rename, so the throttle logic stays identical. I still need to search the project for any other use of the old field name, for example in timer_checkOpcStatus or the plcScanCommThread code. A test is mostly a build check, plus confirming that reads are still throttled to the configured interval.